In the create-delivery-order handler, the second value returned by the converter is named `executionNumber`. The same value is passed to `ExecutionData` as the execution timing. The name misleads anyone reading how order-creation execution data is reported, so it should say what the value is. Behaviour must not change.

Right now the handler validates the request and gets the order type. It then destructures `converter.Convert(request, orderType)` into the delivery order and a value called `executionNumber`. That value goes into `new ExecutionData(deliveryOrder.CreateTime, executionNumber, CommandType.CreateOrder)`, which is then uploaded through `MessagesQueueManager.UploadOrderCreate`. Nearby, the converter tracks a `long creationTime` that starts at 0, so the second value is probably a timing. A "number" label suggests a count or an order number, which it is not. I'll rename the local to `executionDuration`.

This is a local rename only. I'm not changing the converter's return shape or the `ExecutionData` constructor, because that would spread into other code for no gain. It fits the other cleanup renames in this area, such as `wrapser` to `wrapper` and `table` to `tables`. No test needs to change. Existing tests should still pass, and the uploaded execution data should carry the same value as before.